Log calls across the codebase refer to log levels under several inconsistent names: Debug1, DEBUG, INFO, Warn, WARNING and ERROR. Init priorities are similarly written as NORMAL. The goal is for every caller to use one consistent set of PascalCase level names: Debug, Info, Warning and Error. This makes logging code predictable to read and write and keeps it compiling against a single level enumeration.

In this cache reader, the existence check and the read path each log twice at LogLevel.Debug1. The existence check logs once when the file is missing and once when it exists. The read path logs once at the start of a read and once when the read is done, with the elapsed milliseconds. Debug1 is one of several spellings scattered across the project. Others include DEBUG, INFO, Warn, WARNING and ERROR, and InitPriority.NORMAL is in the same situation. The level set is being settled on Debug, Info, Warning and Error. I am mapping Debug1 to Debug rather than adding a finer-grained debug tier, because the other cache code, such as the internal-cache read, moves its Debug1 calls to Debug too. Keeping these messages at the same level as their neighbours keeps the cache output coherent under one filter.

Only the level argument changes here. Message text, the Stopwatch timing and the _existingFiles bookkeeping stay exactly as they are. The same rename has to happen in every file that references an old name. Files that drop unused usings while they are being touched can shed them. Remaining old-style references probably still need a search. The useful check is that the project builds and that cache messages still appear when the logger is set to Debug.